The self-test run cannot be started from the command line at the moment. It should be possible to launch the application with key=value arguments, such as a host, a VM name or an export file name, and have the run begin by itself once the main window appears. That would let the run be scripted without anyone clicking through it by hand.

At present Main configures log4net, sets up visual styles and ignores args. MainWindow_Shown then only shows the tip of the day and offers to reconnect saved servers. Nothing fills AutomatedTests.TestParameters from the command line, so the self-test run never starts on its own. I'll parse args into that dictionary first thing in Main. I split each argument on its first '=' only, so a value like "a=b.xva" keeps its own '='. A bare key such as "export" is stored with an empty value. In MainWindow_Shown, a non-empty dictionary triggers AutomatedTests.ConfigureTestSuite, which runs before the tip of the day. Waiting for Shown, rather than starting the run in Main, means the window already exists when the run begins.

I'll make the parser an internal static method so a unit test can call it directly. The test should check the first-'=' split, the bare key and a value containing a space, and clear the dictionary before and after. The add-server and VM-delete dialogs are modal today, and the run probably can't drive them from the timer tick that opens them, so they need to become modeless. SaveSessionDialog's "Not now" button then has to close the dialog itself.